A returning guest who has been away for days and whose speed-boom booster has lapsed should see the welcome-back popup, with its bonus credited, and then the booster-expired popup before reaching the lobby. Today that login chain probably cannot run, because neither popup's fields are wired up.

This file holds a table of string specs. Each spec names a behaviour and lists its serialized fields with their component types, so a field can be a Text, a Text plus a Gradient, or an array of RectTransforms with a count in brackets. GNBLounge and PopupCollectBonusBehaviour already have entries. PopupWelcomeBackBehaviour and PopupBoostExpiredBehaviour do not, so their fields are probably left null when the popups are built, and the login chain likely fails on them.

I'll add two entries next to the collect-bonus popup. For the welcome-back popup, that means the name text, the base coin, two boom multiplier texts, two total-coin texts and the date. For the booster-expired popup, it means four booster RectTransforms and three icon RectTransforms. The array sizes need checking against how the behaviours index those arrays. Otherwise an out-of-range access will surface only when an icon is chosen. I'm declaring the fields here, the same way as the existing popups, rather than special-casing these two elsewhere.

The lobby test should pin down the full flow. The welcome-back popup appears and shows the formatted WelcomeBackBonus. The server coin becomes 1000000 plus the bonus, and the expired popup follows. After both close buttons are tapped, the GNB bankroll shows that same total and ExpiredUnseen is empty.